The daily login bonus treats a login exactly a week later as the same day, so it gives no new-day handling. After a damaged record resets the streak, or a streak wraps past the last reward, the player gets no reward for that day. Every real new day should count and pay out.

Today a new day is detected by comparing `DayOfWeek` of the saved and current times. A login seven days later falls on the same weekday, so it looks like the same day even though the streak should restart. Comparing `.Date` fixes this and needs no special case for whole-week gaps. The two reset paths have a second problem. The block that sets `reset` is probably the damaged-record or long-gap path, and when it fires, `newDay` is never set, so the restarted streak likely yields no reward. I will set `newDay = reset` there.

The wrap path also needs care. When `savedDayStreak` reaches `rewards.Length - 1`, it jumps back to `GetLastMilestone`. That should count as a new day only if the saved date is before today, so I will OR that check into `newDay` rather than forcing it true. Tests should pin down several cases: a login at `AddDays(-7)` resets to (0, 0), and a streak past the last day continues with its reward. A record like "1,x,1" should start over and set `gotNewDailyBonusThisSync`. A clock 25 hours ahead should still give nothing.